The calendar COM class wrapper in SydeZa lets callers add working hours, for example through AddWrkhrEx. It gives no access to the calendar's own name or to its working hours per day, week, month and year. Anyone configuring calendars from .NET cannot read or set these values and has to go around the wrapper. Expose Name, HPD, HPW, HPM and HPY as read/write properties on the class, matching its interface. The hours are doubles, so part hours are kept.

The class today declares extern InternalCall methods up to AddWrkhrEx at DispId 15, with no properties. The companion interface is also getting Name (DispId 3) and HPD, HPW, HPM and HPY (DispIds 4 through 7). The class wrapper has to declare the same members with the same DispIds so calls through the class reach the right dispatch slots. A mismatch would call the wrong member, or fail at runtime with no compile error.

I'll add each as a virtual extern property with InternalCall on both accessors and DispId on the property and on each accessor. This follows the existing style of the class rather than making C#-side properties that forward to get_/set_ methods. Name is a BStr on both the return and the In parameter. The four hour values stay plain doubles, so fractional hours round-trip with no marshaling hints beyond In on the setter. A doc comment should state that the hours are doubles. DispIds 3–7 probably don't clash with the existing members, but I'll check the full class. A test should set and read back each property on a live calendar, including a fractional HPD, and reflect over the class and interface to assert that their DispIds agree.